The modular exponentiation routine in the RalraLor code keeps its running values in locals with meaningless names (pom1, pom2). Someone reading the square-and-multiply loop cannot tell at a glance which value is the accumulated answer and which is the repeatedly squared base. I'd like these locals to have descriptive names so the algorithm reads clearly. Behaviour and output must stay exactly the same.

The method reduces k modulo n and then walks the binary string of the exponent from its last character to its first, i.e. from the least significant bit upward. pom1 starts at 1 and is multiplied by pom2 (then reduced mod n) whenever the current bit is '1'. pom2 starts at k and is squared and reduced on every step. At the end the method casts pom1 to uint and returns it. This is standard right-to-left square-and-multiply, and the names hide that. I'll rename pom1 to result and pom2 to square, which match those two roles. A more ambitious rewrite of the loop is possible, but that would risk changing behaviour in what should be a readability fix.

Both are method-local variables, so nothing outside the method refers to them and no other code needs to change. I'll keep the Polish comments next to each statement as they are, since they still describe the steps correctly. Types, the loop bounds over p_tab and the final cast stay the same, so the output cannot change. A test should check that the encrypt and decrypt paths that go through CryptNumbers give the same numbers as before for a few n, e and message values. Comparing against BigInteger.ModPow, including exponents 0 and 1, is an easy way to do that.